Two problems in the configuration editor. Property text boxes are always enabled when they are refreshed, even when the property is meant to be disabled under the current configuration, so users can edit values that should be locked. The password dialogs opened from the editor are also never disposed after use, which leaks window resources each time one is opened. Both should be fixed.

When the editor refreshes a text-box property, it forces box.Enabled to true in both the branch that fills in config[prop.RealName] and the branch that clears the text. That ignores whatever enablement rules the property defines for the current configuration, so a dependent field stays editable after its controlling value changes. The property already exposes IsEnabled(config), so I use that in both branches. The branch that already sets Enabled to false stays as it is. A test should load a config where the property's condition is false and check that the box ends up disabled, whether the value is present or absent. It should also check that the box becomes enabled again once the condition turns true.

Separately, ChangePasswordForm is created for ShowDialog in two places and never disposed. A form shown modally is not disposed when it closes, so each instance needs an explicit dispose. I switch both to a using declaration so the form is disposed at the end of its enclosing scope. The result is still read after the dialog closes, so it must not be disposed any earlier. Other dialogs and searchers elsewhere get the same treatment.